After this task snaps a character to its expected position, the character ends up too high. The vertical difference gets applied twice, so if the target is one unit above the start, the character lands two units up. It should land exactly on the expected point. Otherwise characters float or drift away from where the sync says they belong.

Right now the new position is built from a base position. That base is animationSync.RootPosition, or CharacterTransform.position when the root position is zero. To the base I add the vertical gap along Vector3.up, then the whole difference expectedPosition minus position. The full difference already carries the y gap, so y gets it twice. The existing comment even says so: expected height 1 from 0 gives 2, while x and z come out right.

I could drop the explicit vertical term and add only the full difference, which gives the same result. I'd rather keep the two parts separate: the vertical gap, plus the difference projected onto the plane with Vector3.up as its normal. Keeping them apart reads clearly and leaves room to treat height differently later. I also need to rewrite the comment so it stops describing an overshoot. A test should pin down a position with a different y that lands exactly on expectedPosition, and should cover both the zero-RootPosition fallback and a non-zero root position.